The code that writes the golden file has leftover temporaries: a `ushort buf` holding each CS golden value before formatting, and an `inttmpCD` copy of the loop index `cd`. They add clutter without purpose. Tidy them away while keeping the file's output exactly as it is.

When writing the golden file, the CS loop declares `ushort buf`, assigns it from `noiseTest.get_CS_Golden(state,i)`, then formats it with `ToString("d")`. The CD loop copies `cd` into `int inttmpCD` only to build the "CD_" prefix. Neither temporary changes anything: `cd` is already an int, and `buf` can only hold the return value unchanged, because C# has no implicit narrowing conversion to ushort. That conversion is the one thing to check. If `get_CS_Golden` returns ushort, calling `ToString("d")` on the result directly is identical. If it returned something wider, assigning it to `buf` would not have compiled without an explicit cast. I'd confirm the return type before inlining that expression.

I'll inline both expressions rather than rename the temporaries, because the intent reads more clearly without them. The separators and the `i < csCount - 1` logic stay untouched. A useful test compares a golden file written before and after the change, byte for byte, for the same state, especially the CD_n= prefixes and the CS values.